When a saved configuration is written back to a rev480 device, the order of the sent commands is not pinned for the scale's weight value. SC.WVAL must be sent after the two load-cell counts it is derived from, SC.LC.CW and SC.LC.CD. If it comes first, the calibration on the device can end up wrong.

The existing write test gathers the commands sent to the fake device. It compares everything after the first two commands against the expected set, but ignores order (both sides are run through OrderBy). It checks EDP.BAUD#1 and then checks the setpoint block in strict order, starting from SP.KIND#1=GROSS. Nothing constrains where SC.WVAL falls relative to SC.LC.CW and SC.LC.CD. So the writer could send the weight before the counts it is computed from, and the test would still pass. The instrument probably recomputes or rejects the value in that case.

I am adding an ordering assertion. It keeps only the commands whose names are SC.LC.CW, SC.LC.CD or SC.WVAL, strips each to the part before '=', and expects exactly those three in that order. Filtering on the "name=" prefix keeps the check independent of the actual values and of any unrelated commands between them. Requiring exactly three entries also catches a duplicate or a missing one. The writer's ordering logic needs a look to confirm it already emits them this way. If it does not, the writer has to change.